The update check and the startup report always go to fixed built-in addresses, so they cannot be pointed at a different server, such as a local test server or a mirror. Both should honour a manifest address set in the application's Program.exe.config. The startup report should go to that same host. With no setting, the built-in manifest address should apply as before.

Today the update check fetches its manifest from whatever StringTable.Su() returns. ReportStartupAsync builds its request from StringTable.SS() followed by the escaped product version, licence value and club code. Both addresses are fixed in the binary. I want one source for the manifest address: Bridge.AppSettings.Default().UpdateManifestUrl, which reads the config setting and probably falls back to the UpdateManifestUrl constant; that needs a check. I'll wrap it in a small private static property so both call sites read it the same way. For the report, I'd rather not add a second setting that could drift from the first. Instead I resolve StringTable.SS() against the manifest address with new Uri(base, relative). That keeps the report on the same host. If SS() is already absolute, the combination leaves it as it is. The order of the escaped query parts stays unchanged.

Edge cases: a malformed configured address makes the Uri constructor throw. That call probably sits inside the existing try, so it ends up logged rather than crashing, but I should confirm it. A relative path that starts with a slash replaces the base path, while one without a slash replaces only the last segment. Tests should point the setting at a local listener and check that both the manifest request and the startup report reach it, with the expected query.